When a split instruction update (not a recall) comes back with reply code 404, the reserved quantity is returned twice: once as the incremental quantity of the failed update and again as the full split quantity. This leaves the available quantity inflated. Separately, when a reply arrives whose split ID is not in the stored split memory, writing it to the messaging window throws, so the reply is never logged. Updates rejected with 404 should return the quantity only once, and every reply that should be logged should be logged even when its split is unknown locally.

In the response handler, when `UtilityINST.SplitAUD` is not "R" and `MemoryManager.DummySplitInstructionModel.AUDFlag` is "U", any reply code other than 99 and 999 releases `SplitIncreamentalQuantity` when it is positive. That rule covers 404 too. But the 404 handling further down in the same handler releases the full split quantity. So a rejected 404 update gets back the increment and then the full amount. The fix is to add 404 to the exclusion alongside 99 and 999, so the full release is the only one. I am leaving the 404 branch alone rather than trimming it to the increment, because it serves every 404 case and not only updates.

The logging call near the end indexes `MainWindowVM.GetInstance.SplitInstructionMemory` with the reply's `SplitInstructionID`. That indexer throws when the key is missing. It would also fail if the memory itself is null. I could skip logging in that case, but that drops the reply text the user should see. The dummy model already holds the instruction being processed, so it is a reasonable fallback: I check for null and `ContainsKey`, and use `MemoryManager.DummySplitInstructionModel` when the lookup fails. The guard on 999, 99 and 404 around this call stays the same. I am updating the comment so it no longer says the indexer throws.

Edge cases include the increment check itself. It still requires `SplitIncreamentalQuantity > 0`, so non-positive increments release nothing, as before. Replies whose split is present in memory still log the stored model, exactly as today. The fallback logs the dummy model, which may differ from the server's view of the split. That is acceptable for a message entry. I should probably check whether other places index `SplitInstructionMemory` by the reply ID without a guard. Each of those needs its own look.

Tests should cover several cases. An update that fails with 404 should return the quantity exactly once, as the full split amount. An update that fails with another non-99/999 code should still release only the increment. Codes 99 and 999 should release nothing at this point. A reply with an ID missing from `SplitInstructionMemory`, or with that memory null, should log against the dummy model without an exception.